Building the user list and the discount list from a query result goes wrong whenever the result's column order differs from what the code expects. Deleted users can slip in, and names, short names, percents or ids can end up in the wrong fields. Both lists should read each value from the correct column regardless of its position.

Right now the loops over table.Rows read each DataRow by position. For users, dr[0] becomes the name, dr[2] the id, and the row is kept only if dr[3] converts to the string "false". For discounts, dr[0] through dr[3] become name, shname, percent and id in that order. This only works if the query returns its columns in exactly that order. If the select list changes, or a select-all returns the table's own column order, the values land in the wrong fields without any error. The delete filter then tests the wrong column, and deleted users probably get through.

I'll index by column name instead: "delete", "name", "id" for users and "name", "shname", "percents", "id" for discounts. The discount field is percent, but the column is probably percents, which I need to check against the schema. A missing name throws, which the surrounding catch already handles, and I'd rather fail than fill in wrong values silently. The comparison with "false" stays as it is. A test should feed a table whose columns are reordered and confirm the fields and the delete filter still come out right.